The room list view model is being split across partial files, and its state declarations are leaving the main file. The calls to OpenVisibility in this file pass their arguments by parameter name. Those calls must keep compiling once the method's declaration and parameter names change. The panel open/refresh/load behaviour must stay exactly the same.

Every call to OpenVisibility here passes named arguments, isRefresh: and isload:. Those calls sit in the reselect branch, in the hand-card branch, in two else branches and in ActionSelectedRoomCommand. The other partial file is losing its fields and properties, including IsOpen, HandCardIsOpen, RoomIsChecked and HandCardIsChecked. So the view model's declarations are moving, and OpenVisibility's parameters are probably being renamed along with them. Named arguments bind by name, so any rename breaks these call sites even though the meaning is unchanged. I could update the names to whatever the new declaration uses. Positional arguments are less fragile, though, and they read just as clearly with only two booleans. This only holds if the parameter order stays refresh first, then load. I still need to confirm that in the new declaration, and check that no overload or optional parameter makes a two-bool call ambiguous.

The values must not change. With isopen "true" and RoomIsChecked, the call gets (true, false), then ActionSelectedRoomCommand, which itself calls (true, true). When HandCardIsChecked and HandCardIsOpen are both true, the call gets (true, true). Every other path gets (true, false). A test should drive each branch and assert the resulting IsOpen and HandCardIsOpen states.